The UI test helpers can click a grid cell but have no way to act out a click on a grid's column header. Tests need that so header-driven grid behaviour, such as whatever a header click does in the permission record grid, can be exercised like a real user would.

The existing ClickCell helper finds the single DataGridView inside a RadGridView and, through reflection, calls the protected OnCellClick with a DataGridViewCellEventArgs built from the column's index and the row's index. A header click needs the same treatment, but WinForms raises it through the protected OnColumnHeaderMouseClick with a DataGridViewCellMouseEventArgs. So I mirror that approach: look up the column by name, pass row index -1 for the header, and wrap a left-button single click. Raising the real protected handler, rather than calling the form's event handler directly, keeps any grid-side processing in play.

Before invoking, I refresh the inner grid so its columns and layout are probably current. A test using this should check the visible result of the header click on the grid's rows, not only that the call returns. An unknown column name fails loudly through the null the indexer returns.